Building a date from table values throws when the day is valid for some months but not the given one, for example February 30 or April 31. The comment says out-of-range values are rounded, so these dates should also land on the month's last real day instead of failing.

ToDateTime takes year, month, day and hour from a table and passes each through UnityEngine.Mathf.Clamp before constructing a DateTime. The day is clamped to 1–31 no matter which month it is. So a day of 31 in a 30-day month, or 29–31 in a non-leap February, survives the clamp, and the DateTime constructor throws ArgumentOutOfRangeException. That contradicts the comment's promise to round out-of-range values.

I'll clamp year and month first and keep those clamped values. Then I can ask DateTime.DaysInMonth for the month's real length and use it as the day's upper bound. This handles leap years for free, so Feb 29 passes in 2024 and becomes Feb 28 in 2023. Checking day against a hand-written month-length table would duplicate what the framework already does. The order matters: DaysInMonth itself throws on an invalid year or month, so those must be clamped before the call. Hour clamping stays as it is.

Tests should cover these cases:
- (2023, 2, 30, 0) gives Feb 28.
- (2024, 2, 30, 0) gives Feb 29.
- (2023, 4, 31, 0) gives Apr 30.
- Out-of-range month with a large day, e.g. (2023, 13, 40, 0), gives Dec 31.